Several Word-hosted test classes each carry their own copy of the same plumbing. Every fixture has its own code to select the sample template PLANTEJEMPLO and find the path of its document for a language. Each has its own teardown for the window and open documents, and its own reflection helper for calling non-public handlers. The copies have drifted apart. One test class only closes a single document on dispose, and the reflection helpers differ in how they search for methods. I want this setup and teardown shared, so that every fixture behaves the same and new tests do not copy it again.

In InsercionesTests the constructor sets Global.PlantillaActiva to the PLANTEJEMPLO template if it is not already set, then opens the language-1 document from BBDD.ListarDocsPlantilla. Dispose closes anfitrion.Ventana and every open document. A private Invocar does a single GetMethod with Instance, NonPublic and Public flags and unwraps TargetInvocationException. PanelesTests has a near-identical Ruta. Its Invocar walks BaseType with DeclaredOnly, so it also finds private handlers declared on a base class. Its Dispose closes only the one doc. Another fixture has a Ruta that never sets the active template, and it guards Dispose against a null anfitrion.

I'll move these onto Anfitrion, since every fixture already holds one. Cerrar closes the window and then every open document. A static Plantilla(idioma) sets the template only when none is active, then returns the path. A static Invocar uses the base-walking version. That version is strictly more capable: for methods on the concrete type it gives the same result, and it also covers base-class handlers. If the method doesn't exist anywhere, the loop reaches a null BaseType and fails with a NullReferenceException instead of a clear error. That already happens in PanelesTests, so I'll keep the behaviour rather than add a check here. Pulsar and the txControl_Validating call then delegate to Anfitrion.Invocar. Dispose becomes a one-liner, and the null-guarded fixture keeps its guard through the null-conditional call. System.Reflection is still needed here for Campo.

For tests, the existing suites should still pass unchanged. Insertion tests must still see TipoDocActivo.Plantilla after opening. Calling Plantilla(2) should resolve the second-language document even when the template was not set beforehand.